In the profile tab setup, the local holding the app bundle version is named strCurAppBundleVer even though it holds a double. The "str" prefix wrongly suggests a string and misleads readers. Rename it to match its numeric type, with no change in behavior.

The neighbouring locals (strSimSerial, strPhoneType, strCurAppVer) hold strings, and their "str" prefix says so. The bundle version local also carries "str", but PR_NativeWrapper.GetCurAppBundleVersion() returns a double. The code calls ToString() on it when building the "Bundle Code : " text. Someone reading quickly could assume it is already a string, so the name should say what it is. I'll call it curAppBundleVer: it drops the type prefix and keeps the rest of the name, which still lines up with strCurAppVer.

I'm not converting the value to a string early, and I'm not changing the return type. Either would go beyond a rename and could change how the number is formatted. The variable is local, so the only other place to update is the txtBundleCode.SetText call that reads it. The label text and formatting stay exactly as they are, so nothing new needs testing beyond checking that the file still compiles.